The stone's movement code measures its distance to the spawn point and to three waypoints, but the variables are called distance, distance2, distance3 and distance4. Their numbering doesn't match the points they track, which makes arrival checks easy to misread. The names should say which point each one measures.

Each frame the code computes four Vector3.Distance values from the stone to instantiatePoint, pointOne, pointTwo and pointThree. Then it uses three of them as arrival tests against a 1-unit radius, which flip goToOne/goToTwo/goToThree or set canInstantiateStone. The names are shuffled. distance goes with pointOne, distance2 with the spawn point, distance3 with pointTwo and distance4 with pointThree. So a reader checking "distance3 < 1" naturally assumes waypoint three when it is really waypoint two. I'm renaming them after their targets (distanceToStart, distanceToOne, distanceToTwo, distanceToThree) rather than just renumbering, because a number would still need a lookup.

This is a pure rename: thresholds, flag transitions and order stay identical. The start distance isn't read in the portion I'm touching, so I'll probably check the rest of the method for any other references to the old names before finishing, since a missed one would fail to compile. No behavioral test should change. A play-mode check of the waypoint sequence would be enough to confirm nothing moved.